The shop/activity job tests cover most activity types in the activity list but leave out two: the time-limited announcement and the coupon (redeem code) activity. Nothing checks that an announcement shows the server's title and text, or that the coupon screen sends the typed code to the server and clears the input once the server answers. Tests for both are wanted so that regressions in these screens get caught. The coupon activity asks the server for no detail when it opens, and the shared helper for opening an activity must still fit that case.

The test class opens every activity through a shared helper, OpenActivity. It taps SkillBtn6, expects C2S_ENTER_ACTIVITY, waits until ActivityPropRoot is active and holds two entries, clicks the second entry's ActivityProp, and then asserts that the client sent a given info request carrying the activity's main id as an IntValueProto. That final step is required: the helper takes a plain Protocal and always reads the request. The announcement fits that pattern, since it sends C2S_ACTIVITY_ANNOUNCE_INFO with its main id. The coupon activity probably does not send any such request when it opens, so forcing the helper to wait for one would make that test fail or hang.

I change the parameter to a nullable Protocal and only read and check the request when a value is given. All existing callers pass a real protocol value, which converts implicitly to the nullable type, so their behaviour stays the same. I chose this over a second helper or a boolean flag because null is the plain way to say "no detail request", and one helper keeps the open sequence in one place. The coupon test passes null and uses main id 15. The second entry's id and type come from whatever OpenActivity sets up on the server side, so the null case only skips the final assertion.

The announcement test opens main id 3008, titled "公测活动", with ActivityType.TimeLimitAnnouncementActivity. The server then sends S2C_ACTIVITY_ANNOUNCE_INFO with an ActivityAnnounceProto whose item has empty start and end times and the remark "全服双倍经验". The test waits until theTimeLimitAnnouncementActivity is active and its contentLabel shows that remark, then checks that titleLabel shows the activity's title. The empty time strings are a small edge case: the panel has to accept them without breaking the label.

The coupon test opens the activity and asserts that theCouponActivity is active and that couponTitleLabel matches LSCManager.GetLS(LSInfo.兑换码). I compare against the localisation lookup and not a literal so the test does not depend on the current language table. It then sets couponCodeInput.value to "GIFT2025", calls OnClaimRewardBtnClicked, and checks that C2S_COUPON_GET_REWARD went out carrying that code as a StringValueProto. Last, the server answers with S2C_COUPON_REWARD, result 0 and a gold reward of 50, and the test waits until the input is empty. That pins down the user-visible result of a successful redemption: the code is cleared.

No production code needs to change for this. Everything happens inside this test file: the helper's signature and its one conditional, plus the two new tests. I still want to confirm that the field names used here, such as contentLabel, couponCodeInput and couponTitleLabel, are reachable from the tests.